Equality between two buff data objects is unreliable. Buffs that differ in their sound effect compare as equal. Buffs with identical data can compare as unequal. Differences in tags can hide a later difference in division tags. The comparison should report equality only when every field truly matches, tags included. Separately, serializing a buff to JSON drops its explanation text, so it is lost on save. It should be written whenever one is set.

The Equals method on dmBuffData has three faults. The sound effect check returns false when dmResourceData.Compare gives 0, which means "equal", so the test is inverted. The tags branch calls tags_.Equals(other), comparing a collection against the whole buff object, so it never behaves as intended. It also returns straight away, so divtags_ is never checked whenever both tags are present. The divtags_ branch uses Equals too, and on a collection that is reference equality, not content equality. My fix is to flip the Compare test to != 0. When both tag sets exist I use tags_.SetEquals(other.tags_) and only return false on a mismatch, so execution falls through to the divtags_ check, which also switches to SetEquals. The null-mismatch check becomes an else-if. I am assuming both fields are HashSet or ISet, which still needs confirming. A test should cover matching content in separate set instances, differing se_ values, and matching tags with differing divtags.

In the JSON writer, name is written but explain is not. I write explain right after name, guarded by a null check, so buffs without an explanation produce the same output as before. The reader side probably already parses "explain", but it needs a look. A round-trip test should keep the explanation intact.